Three toolbar buttons in this billing screen open the wrong things. The new-order button, the standing-order button and the new-requisition button each call a handler that does not match its item. Each button should open the screen its caption names, so users land where they expect.

Right now the three bar items built with AddBarItem point their ClickEvent at this.Owner.OnNewOrderClick, OnNewStandingOrderClick and OnNewRequisitionClick. Those handlers do not do what the items need. The owner already has ShowRequisition, ShowSelectPatient and ShowExpressRequisition, which are the actions these items are meant to trigger. The same mismatch appears in sibling bar setups elsewhere in the billing screens, so this is probably one of several menus being rewired together.

I could add new event-handler methods on the owner. Instead I wrap each Show call in a small (sender, args) lambda, which fits ClickEvent and needs nothing new on the owner. The lambdas ignore both arguments, which is fine because the Show methods take none. I still need to check whether the old On*Click handlers are used anywhere else before anyone removes them. A test or manual check should click each of the three items and confirm the requisition, select-patient and express-requisition screens open in that order.